Three cashback output limits give wrong answers today. The per-buyer-address maximum declines a receipt that only continues an existing track, because that track's earlier cashback is counted twice. The per-track cashback maximum cannot cope with a ladder stage that pays less than the one before, where the reward is a negative top-up. In a group of campaigns, cashback or participations that one rule counts stay in the group's totals even after a later rule declines them, so other campaigns in the group are refused. Each limit should count only what a campaign finally keeps.

Start with MaxRewardForOneBuyerAddressProcessor. It adds the cashback already stored for the buyer address to the full cashback of every track in the calculation. When the calculation continues the active track, that track is already stored with its earlier cashback, so the earlier amount is counted once from storage and once more from the calculation. With a maximum of 80 and a first stage paying 50, a second small receipt from the same address should pass, but 50 + 50 already exceeds 80. The fix is to count, for each track, its cashback minus the active track's cashback as loaded when the ids match. The same amount has to come off the total when tracks are declined from the end, or the loop would stop at the wrong point.

In MaxTrackCashbackRewardProcessor, each reward's amount is capped with Math.Clamp(left, 0, cashback.Amount). When a later stage pays less than an earlier one, the block's reward is a negative top-up, and clamping to a range whose upper bound is below zero is not a valid range, probably an exception. A negative top-up only lowers the track's cashback, so it can never push it over the maximum. I skip negative amounts before clamping and leave them as they are. I do not want to clamp them to zero, because that would silently keep cashback the ladder meant to take back.

The group rules are the deepest problem. MaxRewardProcessor and MaxNumberOfParticipationsProcessor each record their own measure in a running total under the campaign code and under the group. If MaxReward runs first, it records the campaign's cashback. If MaxNumberOfParticipations then declines every track, the cashback recorded earlier stays in the group total, and the next campaign in the group is measured against reward that was never kept. The recorded value also includes the active track in full, although the stored tracks already count it.

I considered having each processor subtract its own earlier contribution again. The trouble is that a later rule's declines change every measure, not only its own. So each rule, after it runs, rewrites every measure from what the calculation now holds. That means the measures can no longer be separate abstract overrides. They need one shared table keyed by the rule's class name, which each processor walks over. Each measure records only what the campaign adds beyond the active track as loaded. The check compares the stored measure, plus what other campaigns have added, plus this addition, against Def.Maximum. I also key the per-campaign progress by campaign code and group id together, so one campaign's additions are tracked per group.

Edge cases: there may be no active track, in which case the active set is empty; a track may be fully declined, which must record zero; and a rule may run twice in a pass, which must replace rather than accumulate.

Tests should pin down three things. For the buyer address, a continued track passes while it stays under the maximum, and a receipt that reaches the higher stage is declined with "maxRewardForOneBuyerAddressReached". For the per-track maximum, a two-stage ladder of 300 then 100 keeps blocks of 300 and -200. For the group, two campaigns share limits of 350 reward and 2 participations, with one participation already stored. The first campaign is declined with "groupCampaignMaxNumberOfParticipationsReached", and the second still gets its 100. The test needs the Documents namespace for Facet and FacetClass.